The reflection-based property copy helpers declare locals that are assigned and never read: a `Type type = src.GetType()` and a `string name = prop.Name`. They add noise and draw compiler or analyzer warnings. Remove them so the helpers read cleanly, and keep behaviour exactly as it is.

Each of the three mapping methods in this file stores `src.GetType()` in `type` and then ignores it. The `foreach` calls `src.GetType().GetProperties()` again on its own. Two of the methods also copy `prop.Name` into `name` inside the `try`, yet every later use reads `prop.Name` directly. These are dead stores. They cost almost nothing at runtime, but they raise "assigned but never used" warnings and make a reader wonder whether `type` or `name` was meant to be used somewhere. I could instead make the loop iterate over `type.GetProperties()`. That would keep one variable but would not make anything clearer, so the simplest fix is to delete the unused locals.

Nothing that is read depends on these variables. Whatever each method logs, copies or returns stays the same, and so does its exception handling. The same cleanup of needless temporaries is happening across the sibling crypto and bulk-SQL helpers. I don't need a new test. At most, an existing test should confirm that property mapping and the log output, which appends each property name, come out unchanged.